The master parts screen's Batch Pricing Update menu item pays no attention to the preferences checkbox "Can batch update prices in Master Parts". Granting or removing that right changes nothing. The item should be enabled for users who hold the right, such as the admin user, and greyed for users who do not.

Today CanMParts_BatchPriceUpdate asks Security_Get_Info for the Users column mp_batchpriceupdate. The preferences' user list writes the right to mparts_batch_price_update, though. So the check reads a column that the settings UI never sets, and the menu state probably does not follow what an administrator chooses. I could copy one column into the other, or have the preferences write both. The simpler fix is to read the column the UI owns, so I switch the column name passed to Security_Get_Info and update the summary comment to match. I still need to check whether anything else reads mp_batchpriceupdate, and whether the schema setup script makes that column at all.

The test should confirm that the first user, admin, holds mparts_batch_price_update = 1 and sees c1BatchUpdate enabled. It should also cover a user created with only view_mp and edit_mp, whose right is probably unset, and check that this user sees the item greyed. That covers the case where the right is missing.